The test helper only sets a temporary data path, so tests cannot drive the real program through its start commands, and any download a test triggers goes to the real server. Tests need the actual running scene with its printed output, and downloads that stay offline unless a test serves them.

Right now the static World class in the tests sets a per-run temporary persistent data path in its module initializer, and that is all. Tests cannot ask the actual program to run its start commands and inspect what it prints. I want a lazily built Scene property that calls global::Scene.Build() once and caches it. Building it again per test is not an option, because the game's screens probably register themselves in statics, so one process can only hold one scene. A Run helper then makes sure the scene exists, feeds each command through Commands.Run with a StringWriter, and returns the collected text.

In the same initializer I point WTQUtils.serverAddress at port 9 on 127.0.0.1. Nothing should be listening there, so downloads fail fast on this machine instead of going to the network. A test that needs a download can serve it locally and change the address itself. The shared scene means tests probably should not run in parallel when they touch it. A test should check that Run returns the expected output for a known command and that an unserved download fails cleanly.